Choosing a logo image with the logo button updates the logo text field and the button preview. It does not update the report's "Cabecalho" header data. The report therefore keeps the old logo until the field is validated some other way. Picking an image should flow straight into the header data. A rejected oversized image should leave the header unchanged.

In btnLogo_Click, once the image passes the size check, the code writes the Base64 string into txtLogo.Text and then calls only logoImagemCarregar(). That refreshes the button's BackgroundImage, but setting Text from code does not raise Validated. The handler that probably pushes the value into the report model never runs, so ExtensaoDS.Tables["Cabecalho"] keeps the old Logo. I will call txtLogo_Validated(sender, e) instead. That reuses the path a user's manual edit takes, so the model write and the image reload happen in one place and are not duplicated in the button handler. Whether txtLogo_Validated really reloads the preview still needs a look, since the existing BackgroundImage assertion depends on it.

The test should check that after a valid pick, the Logo in the first row of Cabecalho in _Relatorio's ExtensaoDS equals the file's Base64. After an oversized file is rejected with "A imagem não pode ser superior a 500KB!", that row must still hold the earlier image.